A layout without an outdoor currently crashes when its DVM IDs are recalculated. The same crash happens when the incoming XML is compared against the current layout and either side has no outdoor. Layouts with no outdoor loaded should work like any others. The ID list should just leave the outdoor out, and a missing outdoor on either side should count as a change rather than throwing.

UpdateLastDvmID seeds its ID list directly with OutDoor.ID, and its doc comment says OutDoor must be non-null. Modules, InDoors and Materials are each null-checked before their IDs are added, so the outdoor is the only unguarded piece and a layout with no outdoor throws. I'll start the list empty and add the outdoor ID only when OutDoor is set, the same way the collections are handled. I'll also rewrite the comment so it says OutDoor may be null. Any caller that assumes the outdoor ID is always first or always present probably needs a look.

The comparison code dereferences both outDoor and prerOutDoor to compare ID, Name, Class and HType, and its comment says both must exist. I'll put the null checks first in the isChanged expression, so a missing outdoor on either side counts as a change. When both are null that still counts as a change. This is conservative, and I think it's acceptable. The HType line currently uses |=, which is non-short-circuiting and would still dereference null. I'll switch it to a short-circuiting or on isChanged so HType is only read when both outdoors exist.

Tests should cover:
- UpdateLastDvmID with a null OutDoor, both with and without the collections present.
- The comparison with the outdoor missing on either side or on both, which must report a change without throwing.
- Two identical outdoors, which must still report no change.